Running the IČ DPH verification in its worker thread causes trouble in two ways. When the inserting handler cancels the insert, the thread still goes on to fill the matrix. When anything fails, the thread rethrows an exception that nobody catches. The verification should stop cleanly when it is cancelled, and failures should be reported to the user rather than escaping the thread.

Right now CALLAZA_m_ThreadOverenieICDPH raises CALLAZA_m_OnInserting, then freezes the form and writes rows into the matrix. It never looks at callaza_i_bThreadOverenieICDPH. That flag is probably the one the inserting event clears when a subscriber cancels, so a cancelled insert still fills the matrix. I'll check it right after the event and return before the Freeze. Returning at that point means the form has not been frozen, and the finally block still runs. I need to confirm that the finally block does not unfreeze blindly or rely on state that only the later code sets.

The catch block also rethrows. This method runs on its own thread, so that exception has no caller to catch it and will probably bring down the add-on. Instead I'll show the message with CALLAZA_p_SboApplication.MessageBox, using the cancel button text from CALLAZA_p_Bussiness. I'll wrap that call in its own empty try/catch, because a UI failure inside the thread must not escape either. A test should show two things: a cancelled insert leaves the matrix unchanged, and a forced error displays a message without crashing the thread.